A device's work mode does not reliably survive a factory reset or a settings import. A key cabinet that exports its settings, is reset, and has the key cabinet chosen again in the wizard should come back as a key cabinet. Importing its own settings should keep that too, and a box deposit should stay a box deposit after exporting and re-importing its settings.

At start the app decides `cs.PersonalDeposit` by checking whether a string preference `PrefRCC512mode` is stored at all. That ties the work mode to a box-mode value rather than to the wizard's choice. I also want the app to store the preference screens' defaults at start, as a normal Android start does. Once defaults are written, a stored `PrefRCC512mode` probably no longer means the wizard picked a box deposit. An imported settings file may carry it too. So I read the mode from a dedicated boolean, `PrefPersonalDeposit`, that only the wizard writes. It is true when the second item (box deposit) is picked and false for the key cabinet, and it defaults to false. Checking for the presence of some other key would break again as soon as defaults or imports fill it in.

The test should pin down both directions. The first case sets up a key cabinet through the wizard. It then exports, factory resets, restarts with the wizard, picks the key cabinet again and sees `layoutScheduleSettings`. It also checks that importing its own settings and restarting keeps them. The second case starts a box deposit, exports and imports its settings, restarts, and must still show `layoutCBoxServicePersonal`.